The test harness starts the game piecemeal, and tests patch over the gaps by hand. They register game states and UI mappings, create singletons, and poke the purchasable-card epoch. We want starting a test game to behave like the real program start: the scene loaded afresh and the profile's first save finished. Tests should then rely on that and stop relying on leftovers from earlier tests.

The profile round-trip test sets `CurrentEpoch` on the `PurchasableCardManager` singleton and reads it back from that same singleton, not from the reloaded profile. So it proves nothing about persistence. Once a start loads the "Main" scene afresh, the singleton probably no longer carries that value across. I'll drop both the set and the assert rather than fake the check. The other fields (supplies, XP, premium purchased, crate index, tutorial flag, music volume) stay and are still checked on the reloaded player.

The test that sets supplies to 600 and expects storage to still hold 500 after three frames is racing the first save. The start now waits while the default player is `Saving`, but `LoadPlayer` may still leave work pending. So I run three frames before changing supplies, which lets any initial save settle first. The test should then pin down that a change in memory is not written to storage by ordinary frames alone. Other suites need matching cleanup: remove the manual registrations and use the real-start path.